Several local variables in the vehicle-keys code have names that mislead the reader. One variable called `floor` holds a parent transform, and another called `floor` holds an interpolated position. `Foot` is capitalised like a type even though it is the vehicle's half-extents footprint. `colour` holds the burnt wreck material, and an `out var v` is never read. Anyone maintaining the throw, hop, return and wreck-paint logic has to stop and work out what each name really means. The names should say what the values are. Behaviour must stay exactly the same.

The file reuses the name `floor` for two unrelated things. In the fall curve and the return-to-hand update, `floor` is a world or local position. It comes from `Vector3.Lerp` and is then lifted by a parabolic arc term. In the hop setup and the plain-fall restart, `floor` is `transform.parent`, which is a `Transform` used for `InverseTransformPoint`. The return method already declares a separate `parent` for the same transform lookup a few lines later. So within one class, the same concept appears under two names and one name covers two concepts. That is the main confusion I want to clear up.

My plan is a pure rename, with no change to any expression. Wherever `floor` holds a position it becomes `position`. Wherever it holds the parent transform it becomes `parent`, which matches the existing usage in the return method. The return method keeps its own later `parent` local. Its earlier position variable becomes `position`, so the two locals in that method still have different names and nothing collides. I also need to update the `targetFloorPosition` assignment there so it reads `position`. That assignment keeps the keys on the arc when the return ends.

In the spawn-spot search, `Foot` is the half extents taken from `descriptor.footprint`. It feeds the near distance (`z + 1.8f`), the box centre height (`y + 0.25f`) and the `Physics.CheckBox` extents. I'll call it `footprint`, lower case, so it no longer looks like a type or property. The explanatory comment names the variable and walks through the example numbers, so it has to change along with it. The arithmetic stays as it is.

In the wreck-paint block, `colour` is the material returned by `Paints.Burnt()`, not a colour, so `burnt` is the more honest name. `mats` becomes `materials`. The null check, the `paintSlot < materials.Length` bound and the assign-back of the copied `sharedMaterials` array all stay identical. The comment about needing to assign the array back still applies.

For the tooltip, `TryGetDeployed(out var v)` declares a variable nothing reads. A discard, `out _`, says that outright and removes an unused-variable warning. The ternary still picks between "Put away" and "Throw to summon" based only on the return value.

I considered a broader cleanup, such as pulling the repeated parent-space conversion into a helper, since it appears in both the hop and restart paths. I'm holding off because the request is about readability of names, and a helper would change structure in a way that is harder to review. Everything stays local to method bodies, so no other file should be affected. A quick search for any leftover `floor` or `Foot` references inside these methods is still worth doing to catch any I haven't touched. For verification, existing behaviour is the spec. The throw placement should try the same candidate distances, and the hop and return arcs should trace the same paths. A wrecked vehicle should still show the burnt material in its paint slot. A compile with no new warnings, plus a manual throw, hop, return and wreck check, covers it.